When the text given to Ascii2PDF ends with a newline and a form feed, as printer-style reports often do, the PDF gets an unwanted blank last page. A newline just before a form feed also adds a blank line at the page end. Trailing page breaks should not create empty pages.

Right now Ascii2PDF normalises CRLF to LF, splits the text on '\f' and calls NewPage for each piece. Input ending in "\n\f" leaves an empty last piece, so a blank page is emitted. The piece before each such break also ends with "\n", which becomes an empty final line on that page. I will turn "\n\f" into "\f" first, then strip trailing '\n' and '\f' before splitting. I don't want to skip every empty piece inside the loop, because that would also drop blank pages a user asks for on purpose with "\f\f" in the middle. Trimming only the end keeps those. Empty or null text still leaves one empty piece, so one page is still made.

In the test I end the 120-line input with "\n\f". I tighten the regex so that after "line 120" only newlines and one final '\f' may follow. The Text helper probably ends each page's text with '\f', so a blank extra page should break the match. The header assertions stay: LOGO on page 1 only.